In the Survival task code, `GetData` names its local variable with a leading underscore (`_taskData`). That prefix usually marks a private field, so it reads as if the method builds shared state rather than a fresh snapshot. The local should follow normal naming conventions. Behaviour must not change.

`GetData` creates a new `TaskData` and sets `isCompleted`. If the task is not complete, it loops over `taskList`. For each entry it records the completion flag in `tasksCompleted[i]`, and for unfinished entries it also copies `current_value` into `tasksValue[i]`. Then it returns the object. The only issue is the local's name, `_taskData`. The underscore prefix is probably the project's convention for fields, so a reader could mistake this per-call object for a field. I'm renaming it to `taskData` in every place it appears inside the method, and I'm leaving the logic alone: the `isCompleted` guard, the loop bounds over `taskList.Count` and the `== false` check all stay as they are.

No other files change alongside this, so there is no naming cleanup elsewhere to check. I also need to make sure no field or parameter named `taskData` already exists in this class, where the new local would shadow it. A test only needs to confirm that `GetData` returns the same completed flags and values as before, including zero values for finished subtasks.